Two things in the tech and dino flow are off. After the Ancient age is unlocked from the Paleo list entry, the age list should mark only the newest unlocked age with its button icon, not the previous one as well. Also, every cell of the world grid, corner cells included, should be found again from its own centre direction, because dinos walk that ground.

The test already unlocks Ancient by clicking the button of an item in the Paleo list and checks `LastUnlockedAge`, the age transition, the hidden top bar and the achievement. It says nothing about which `TechAgeItem` shows its `ButtonIcon`. The marker probably stays on Paleo, or is never moved to the newly unlocked age. So I assert right after the unlock that Paleo's icon is inactive and Ancient's is active. That ties the icon to "newest unlocked", not to "unlocked at all". The fix itself belongs in the age item or list code, which still needs a look.

For the grid, a dino walking into a cell whose lookup returns a neighbour would behave oddly. Corner cells are where a centre-to-cell mapping most likely breaks on edge boundaries. I check a round trip over all of `grid.Cells`: `GetCell(GetDirection(cell))` must return the very same cell object (`Assert.Same`). That covers corners without listing them, and it runs after the dino has moved, so the world is fully built. I need to check and correct the grid lookup wherever it lives.